The lobby client's message code relies on a JSON message type and members whose names are unclear: a type called RCAvcomQAU2fH6wAVfF, with a header object UUI1OMxkm7 and a payload Wqq1pptVeP. The lottery, domain and loot request and handler code in this partial class, and its neighbouring files, is hard to read and risky to change. I want every send and receive path to use clearly named lobby message, header and payload members, with the one-off aliases at the top of the file gone. Behaviour on the wire must not change.

This part of the XuQHb0mCcxaNouIIm6n partial class does two things. It builds outgoing lobby requests: lucky draw, open domain, query loot info, match loot target, change defense order, change loot order, start loot and over loot. It also handles incoming loot and lottery replies. Every request follows the same steps. It constructs an RCAvcomQAU2fH6wAVfF with a JsonMessageID, writes W9o11exkB2 into UUI1OMxkm7 under the key from COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776), sets a typed Msg_CL_* or Msg_LC_* body on Wqq1pptVeP, and hands the message to Ilqis5oAK5. Every handler takes the same type, casts Wqq1pptVeP with `as`, and returns when the result is null. The file brings the type in through a using alias, and it also aliases ELysJymHTvki6wJy1Fs.

None of this logic is wrong. The problem is that the names hide what the code does. A reader has to know that UUI1OMxkm7 is the JSON header and Wqq1pptVeP is the protobuf payload. The alias lines make it worse, because they give the file its own way of naming the type. I plan to use LobbyMessaging.LobbyJsonMessage, with Json for the header and ProtoData for the payload. The sibling files move to the same names. The corps requests and the chat and room code already call request.Json and ProtoData, and handler delegates become Messaging.MessageHandler. So this file has to follow, or the shared partial class stops compiling.

One option is to keep the aliases and point them at the new type, which would touch fewer lines. I don't want that. It keeps a local, unclear name alive in one file while the other files spell the type out. So I drop both using aliases and write LobbyMessaging.LobbyJsonMessage fully qualified, as the other files do. The ELysJymHTvki6wJy1Fs alias is probably unused here once the handlers' signatures change, since registration seems to happen elsewhere. I still need to check that nothing in this file refers to it before I delete it.

I am keeping behaviour identical on purpose. This file assigns the role guid through the indexer, jsonMessage.Json[...] = W9o11exkB2. The corps code goes through aVQLkBmqKE5MRCEGqeD.anj1LZuq3o instead. I won't merge those two styles in a rename. The same header key, the same JsonMessageID per request and the same body fields stay. That covers m_Time being passed through, the defense and loot orders copied from LootStateInfo, TargetKey falling back to 0 when LootTarget is null, and Sign being echoed back. The surrounding guards also stay as they are: the CurrentRole null checks and the LotteryOpResult.Succeed branch.

The new message type must expose an indexer-capable Json member and a settable ProtoData of a type that `as` casts to Msg_LC_* work against. The constructor also has to take a JsonMessageID. I need to confirm that shape where the type is defined. Other files not visible here probably still use the old names, so I'll search the project for RCAvcomQAU2fH6wAVfF, UUI1OMxkm7 and Wqq1pptVeP. One code comment still mentions Wqq1pptVeP, and it should be reworded to say ProtoData.

A test should pin down what goes out on the wire for a few requests, such as StartLoot and LuckyDraw. For each, it should check that the message id matches, that the header carries W9o11exkB2 under the same key, and that ProtoData holds the expected body type with its fields. For StartLoot it should cover the null LootTarget case giving TargetKey 0. On the receive side, handlers such as HandleSyncLootInfo and HandleStartLootResult should be fed a message whose ProtoData is null or of the wrong type, and they should return without side effects.